In the HUD class, the field holding the localization translator is named with a single letter, `t`. That makes the code where the static HUD titles (score, weapon, character name) are built harder to read and to search. The field should get a descriptive name so its purpose is clear. Behaviour must stay exactly the same.

The HUD keeps a private `Translator` field called `t`. The initialization coroutine waits for `LevelInitialization.WaitUntilReady()`. It then assigns `t` from `Localization.GetTranslator("localization")`, waits on `Localization.WaitForTranslator()`, and calls `t.Translate` three times. Those calls render the score title, the weapon title and the character name through `tg.GetText`. The character name falls back to "Mike" when no character is selected. A one-letter name reads fine on a single line, but it tells a reader nothing at the declaration. Searching for it also turns up every stray `t` in the class. I'm renaming it to `translator`, which matches the type and the `GetTranslator` call it comes from.

It is a private field, so nothing outside the class can refer to it. I still need to check the rest of the HUD class for other uses of `t`, for example when text is refreshed later, and rename those too, or the code won't compile. I also need to make sure no local variable or lambda parameter called `translator` ends up shadowing the field. The order of calls and their arguments stay as they are. The only check is that the project compiles and the HUD titles still show translated text as before.